The older main window needs the paths of the external programs it starts (OPC servers, ISaGRAF, Movicon, Codesys, TrendViewer) and the report print options. Today these are not loaded or saved with the global settings. They should persist across starts, and an installed Codesys should be picked up automatically.

Right now the global settings save writes keys such as the Straton path, the OPC server to start and the DR type, then the PS slave, master and jack parameters. The load reads `mDrToStart` and then `mIsDebug`. Neither touches the program paths or the print options, so those never reach the INI. I want to keep this already large module from growing, so I'm making `Config` partial and putting the new settings in their own part. The existing save and load then each get a single call at the matching spot: next to the DR type on save, and right after reading `mDrToStart` on load.

On load, the Codesys path falls back to the registry App Paths entry when the INI has none. A path found that way should end up in the INI, so the read reports whether a rewrite is needed and I set `dirty` from it. That local flag probably drives the existing write-back.

Edge cases:
- Repeated loads must not grow the path list past its slots.
- A missing registry key leaves the Codesys slot empty.
- Print options missing from the INI come back True.

A test should check these:
- A save/load round trip keeps all paths and options.
- An INI without a Codesys path, on a machine whose registry has one, marks the settings dirty.
- Loading twice keeps the list count unchanged.